The VideoEdge4 server record, and several other persistent objects, refer to enum values that the object framework does not seem to recognise. The user-selectable attributes use a "None" setting, and the server's initialisation checks for an "Add" object state. As a result the code either does not build or does not behave as intended. In particular, a newly created VideoEdge4 server should start with live port 554 and remote port 80. The objects and their flag properties should be marked as not user-selectable using the framework's own value, so that they build and behave the same way as the rest of the object model.

VideoEdge4VideoServer is decorated at class level with UserSelectable(UserSelectableParams.None). Each of its boolean flag properties carries the same setting: HardDriveFailure, Rebooted, RAIDDegrading, SwitchedToBackupServer, FailoverOccurred, Overheating, Monitor, IsSecureConnection and IsWanMode. In Initialize, it checks base.State == ObjectState.Add before setting LivePort to 554 and RemotePort to 80. The intent is clear: these members should not be user-selectable, and the port defaults should apply only to a freshly created record.

The problem is the names. The value that means "not user-selectable" is probably called False in the framework's UserSelectableParams enum, and the state for a newly created object is probably New in ObjectState. That needs a quick check against the enum definitions. If None and Add are not real members, the file does not compile. Even if some member with one of those names exists, it would not mean what this code assumes, and the port defaults would never be applied to a new server. The same misuse of UserSelectableParams.None appears in VideoEdge4VideoCamera, on CCTVCamera and its Name and Description properties, and on iStarAperioDoor and its ReportNonAlarms property. So this is a consistent naming error across the object model, not something specific to this class.

I could add alias members to the enums, or remove the UserSelectable attributes and rely on a default. Neither is right. Aliases would make shared framework enums bigger to hide a mistake in callers. Removing the attributes could change what the query and selection UI exposes, because I cannot assume the default is "not selectable." The smallest correct fix is to use the framework's actual values: UserSelectableParams.False on every affected attribute and ObjectState.New in Initialize. Other attribute arguments stay exactly as they are. That covers PersistentProperty column names, nullability and DefaultValue, ToolTipText keys, and the CheckBox control type with QuickSearch. No persistence schema or UI layout should change.

The Initialize condition is the edge that matters. With New, only objects being created get LivePort 554 and RemotePort 80. Servers loaded from storage must keep whatever ports were saved, so the check must not fire for loaded or modified states. The rest of Initialize, including the call into the base class, stays as it is. I also keep in mind that the flag getters treat a stored null as false. That behaviour is unaffected, but it is worth confirming in a test so that nothing in the attribute edits accidentally alters the property bodies.

Beyond this file, the same replacement has to be applied wherever UserSelectableParams.None or ObjectState.Add appears: the camera class, CCTVCamera, iStarAperioDoor, and probably other persistent classes. I should search the whole solution rather than stop at the files I know about. Otherwise a single leftover reference keeps the build broken.

For tests, the first requirement is that the solution builds. Beyond that, I want four checks. A newly created VideoEdge4VideoServer should report LivePort 554 and RemotePort 80. A server loaded from a stored record with different ports should keep those stored values. A reflection check should confirm that the class and each flag property carry UserSelectable with UserSelectableParams.False. Finally, reading a flag whose stored value is null should still return false.